The company picker at login lists every company in the register, including companies marked with "Suprimir Exibição da Empresa nas Seleções". Users are offered companies that should stay out of selections, such as inactive or internal ones. The picker should leave out any company with that flag set and keep listing the others as it does now.

CR_f76CarregaEmpresasUsuario clears FMDI.cbEmpresa and loops through CREmpMgr80.CRGerenciadorEmpresas with CR_BuscaEmpresas and CR_LeProximo. It adds every company as "code - razão social" and then shows picSelEmp. Nothing in that loop looks at the suppression flag, which is stored as "1" in EMPRESA.empReserva. The manager object probably doesn't expose that column, so I won't add a new property to CRGerenciadorEmpresas. Instead, before the loop I run a single query on HSIS.BDConexao for the codes where TRIM(empReserva) = '1', collect them in a list, and skip any CR_CodEmpresa found in that list. This is one extra round trip rather than one per company, and the manager stays as it is.

Edge cases. I trim the codes I read back so the match against CR_CodEmpresa holds up against padding. Whether CR_CodEmpresa itself comes back trimmed still needs a look, because if it doesn't, suppressed companies would still appear. If empReserva is NULL, TRIM returns NULL and the row is not picked up, so those companies stay visible. I should also check whether the recordset needs closing afterwards. A test should cover a flagged company being absent from the list, unflagged and NULL-reserva companies still showing, and what happens when every company is flagged.